When saving the captured data list to a file fails partway, for example on a write error or a list item that is not a string, the file is left open and data capture stays paused. The file should always be closed and live data resumed, whether or not the save succeeds.

The save handler sets cbPauseData.Checked to true, opens a StreamWriter on the chosen file, and writes each entry of lbData.Items. Only at the end does it close the writer and uncheck the pause box. If WriteLine throws, for instance on an IO error or when the foreach cast to string fails on a non-string item, those last two steps never run. The handle is then held until the writer is finalized, and the panel stays paused with no sign of why.

I'll put the writing loop in a try and move Close and the unpause into a finally. A using block would close the file but would not unpause, and I want both steps to share one cleanup path. The exception still propagates as before. Opening the writer stays outside the try, so a failure to open happens before anything needs closing, and the pause stays set as it does today. A test should make the write throw and check that the file can be reopened and the pause box is unchecked.